The login-time loader still parses address-correction rules and reads each site's saved invite phrases and link list through the old all-purpose Dou helper. The surrounding data-access code is being moved off such legacy helpers and onto the project's shared utilities; the HTTP calls are already changing in the same pass. This file should follow suit so that Dou stops being a dependency here. Nothing a user sees should change: rules must decode and clamp exactly as before, and phrases and links must load from the same per-site data folder.

Today, when the address-correction rules are parsed at login, each entry is split into fields. The source and target addresses go through Dou.UnEscape, the percent goes through Dou.Cint, and an optional fourth field goes through Dou.Cint for MatchType. After that, the percent is forced to 100 if it is outside 0 to 100, and match types above 2 fall back to 0. Further down, the per-site folder is built from Dou.GetDataPath() plus the site id and created if missing. Then the invite phrases, an ArrayList of strings, and the link list, a List<ModSwtCannUrlItem>, are read with Dou.ReadObjectFromFile. They are only applied when they are non-null and non-empty.

The need is dependency cleanup, not a bug fix. Everything Dou does here has an equivalent elsewhere in the project. Uri.UnescapeDataString can decode the address fields. The string extension ToIntZero probably matches Cint's "bad input gives zero" rule. SystemPara.LocalDataPath is the data root, and FileUtil.DeserializeFileToObject reads the serialized files. I am swapping each call one for one and leaving the control flow untouched. That means the clamping rules, the "only replace when non-empty" guards, and the create-if-missing directory step all stay as they are. I am not restructuring the loader or adding a local wrapper around the old helpers, because the point is to drop Dou, not to hide it.

The risky spots are the semantic edges of each replacement. UnEscape may accept JavaScript-style %uXXXX sequences or handle malformed escapes differently from Uri.UnescapeDataString. I need to check how the stored rules are encoded, and whether any contain such sequences or literal '+'. For the numbers, I need to confirm that ToIntZero returns 0 for empty, non-numeric and overflowing text the way Cint did. Otherwise a garbage percent could start clamping differently, or a garbage match type could leave 0. For the path, I am appending "\\" to LocalDataPath myself. If LocalDataPath already ends with a separator, the path gets a doubled backslash, which Windows tolerates, but it should still be checked against what GetDataPath returned. Both folder variables must point to the same directory as before, or saved phrases will appear to vanish.

The deserializer has to read files written by the old writer. If FileUtil uses a different serializer, the casts to ArrayList and List<ModSwtCannUrlItem> would fail on existing data. Whatever saves these files probably needs the matching switch too, and I still need to look at that. Any other callers of Dou in this area are candidates for the same treatment.

Tests should feed in rule strings with percent-encoded addresses, a percent of 150 (expect 100), 35 (expect 35), a non-numeric percent, and a match type of 3 (expect 0). They should also cover an entry with no fourth field, where MatchType keeps its default. For loading, a test should write phrase and link files the old way into the site folder and check that they load unchanged. It should also check that an empty list leaves the existing phrases and links in place.